The statistics trackers expose their counts as properties named Used, Available and Limit. These names hide what the numbers are: the count of values, the count of nulls, and the number of distinct values. Rename them so each property says what it counts and readers stop misreading them.

The shared FrequencyTracker base exposes Used, Available and Limit. The calculators set Used from the value list's count and set Limit from Counts.Count, so Limit is really the distinct count. Available appears in the summaries as the null tally. The reporting dictionary in ObjectStatistics and its siblings shows distinct plus Math.Sign(Available). That adds one to the distinct count when any null is present, so a null counts as one extra distinct value. With these names, the calculation reads like a capacity figure, which is what makes it hard to follow. Renaming the properties to ValueCount, NullCount and DistinctCount makes both the producers and the summaries read plainly. I am keeping the values the same, including the sign-based adjustment.

This is a pure rename. Every assignment and read has to move together: the base class, StatisticsCalculator, ObjectStatisticsCalculator, TextStatisticsCalculator, HistogramBuilder and its comments, FormattedSummary, BinaryStatistics, and StatusPanel's completion text. Any other users in the project still need a search. Tests should check that each summary dictionary produces the same numbers as before. That includes the null case, where the distinct entry is one higher, and the empty-list case, where only Total is set.